The admin actions that expire and reactivate staff accounts can be reached with a plain GET request, and they never check who is calling. Anyone who reaches the URL, logged in or not, can flip a staff member's active flag. These actions should only run from a submitted admin form, and only for admins or active staff with staff-management rights.

Right now ExpireStaff and ReactivateStaff have no verb restriction and no identity check. They go straight to db.Users.Find(id), set IsActive, and redirect to ViewStaff. The vendor, customer and offer actions that change account or payment state have the same gap, so I'm fixing them together in one consistent way. I'll mark both staff actions [HttpPost] with [ValidateAntiForgeryToken]. At the top of each I'll use getLoginUser to do the same three-step check the other admin actions use. No login user sends them to Account/Login. An inactive staff user goes to Account/LogOut. Anyone who is not an admin, and is not staff with StaffManagement, goes to Home/Index. I'm keeping the checks inline rather than moving them into a shared filter. That matches how the rest of these controllers already guard their pages, and each kind of action needs a different flag (StaffManagement, VendorManagement, CustomerManagement, OfferManagement).

Once the actions are POST-only, the staff list views that trigger them probably use GET links. Those still need a look and will need to become forms that carry the antiforgery token. Tests should cover five cases. A GET no longer reaches the action. An anonymous request redirects to Login. An inactive staff user is logged out. Staff without StaffManagement are sent Home, and the target's IsActive is left unchanged. An admin's valid POST still toggles the flag and redirects to ViewStaff.